In the Actor spell-targeting code, two loops pick a random living hero to centre generated points around. Each names its loop-local random index `targetWho`. That name reads like the actor's actual attack target, which this is not. The loops only roll a slot in `motherBrain.actorList` until they land on a hero with health above zero. Readers working on the targeting logic can mix the two up. I want the local index named so it plainly means "a candidate hero slot", with no change at all to which points are generated or how.

Both loops run while `foundPlayer` is false. Each draws `Random.Range(0,4)` and checks that `motherBrain.actorList` at that index is non-null, `isHero`, and has `health > 0`. Then it sets `foundPlayer` and appends to `pointsToGenerate`. The first loop uses both x and z of that hero's `myTransform.position`, each jittered by `arcX`/`arcY`, formatted with `CultureInfo.InvariantCulture` and joined with "|". The second keeps a precomputed `pickedX` and only takes the hero's z plus jitter. The variable `targetWho` is just the rolled slot index, but its name suggests a persistent target, which is misleading in a method that probably also deals with real targets nearby.

I'll rename it to `heroSlot` in both loops, since that says exactly what it is: an index into the actor list that may or may not hold a hero. It's a block-scoped local declared inside each loop body, so the two renamed copies can't collide with each other. I'll keep the two loops separate rather than pulling them into a shared helper. Folding them together would be a behavioural refactor, and this task is only about clarity. Every use must change consistently: the condition, the position reads, and the string building. A missed one would either fail to compile or, worse, bind to some other `targetWho` in an outer scope. That's worth a quick check of the surrounding method.

Behaviour should be identical. The same random calls happen in the same order, with the same bounds and the same output format. A test, if one exists for point generation, should seed the random state and check that `pointsToGenerate` comes out byte-for-byte the same as before.